The diagnostic variant checks in this data provider compare the variant against bare numbers 0, 1, 2 and 3. A reader has to remember which manufacturer protocol each number means. The comments help only where they happen to say so. Sibling providers have the same problem, so a wrong digit in one place would be easy to miss. I want each variant check to read by the protocol name, for example the ISO, Bradeto, Melletor and Torronix cases. Every branch must keep exactly the same lengths, formatters and hex flags it has today.

Right now each method that depends on the variant tests `diagnosticVariant` against a literal. The diagnostic standard reader, the ECU identification reader and the active session reader branch on 1. The expected-length logic checks 0, then 2, then identifier version, then 1 with identifier version 1. The software-number reader picks 13 for 0 and 10 in hex for 3. The hardware-number reader uses the array formatter only for 3. Nothing here is broken. The cost is that the meaning of each number lives only in nearby comments. The active session check is also the inverse of the diagnostic standard check, and that link is hard to see when both just say 1.

My plan is to replace every literal with a named value: ISO for 0, BRADETO for 1, MELLETOR for 2 and TORRONIX for 3. Each value must equal the number it replaces. The field is probably a byte, so the values should be byte-compatible and each comparison should mean exactly what it does now. I'm not switching `diagnosticVariant` to an enum. That would mean changing the field's type and adding casts in every provider that shares it. Named constants give the readability gain and leave every comparison as it is. Where those names live and how they are declared still needs a look, so that all providers resolve the same values. One sibling provider uses MERCEDES and VW in the spots where 1 and 2 appear. Those names have to be checked against the intended numeric values. They may well be a separate naming set for that class.

The edge cases that matter are the fall-through paths. In the expected-length method, a variant that matches none of the branches keeps the initial 0, per the comment. For example, variant 3 with identifier version 1 should still end up with 0. The identifier-version check sits between the MELLETOR branch and the BRADETO branch, and that order must stay the same. In the software-number method, only TORRONIX turns on hex format, and every other non-ISO variant still reads 10 ASCII characters. The comments in the method bodies still describe the variants by number. That is still accurate, so I'll leave them, though they could mention the names later.

The same replacement should go through the sibling providers. That covers the VMECUHNLength expression, the software-number and model-name write lengths, the hardware-number write path, and the name padding and supplier-hardware reader. Otherwise the codebase mixes the two styles.

A test should fix behaviour for each variant value 0 to 3 and for some value above 3. It should check the diagnostic-standard formatter choice, whether ECU id and active session entries get added, and the expected lengths 13, 11, 7, 5 and 0 under both identifier versions. It should also check the 13 / 10 / 10-hex split for the software number and the hardware-number formatter choice. Every result should match what the literal comparisons produce today.